Whether a unit counts as infantry or a vehicle is decided in many places by comparing the low six bits of `shield` against a bare 16. One stray edit could make those places disagree about the boundary. We want that threshold defined once under a meaningful name, with every unit still classified exactly as it is today.

In this file, the dismantle path sends the base and soldier ids, then sets `timeFlash` on the targeted unit. For `soldierBattle` (index minus 1000) or `soldierAlien` (index minus 1100), it puts `matFlash2` on the `SkinnedMeshRenderer` under "Body" when `shield & 63` is below 16. The same literal appears in other `TalbeVan` partials: ricochet flashing, NavMesh obstacle radius, `setGround`, `setObstacle`, capsule-cast spawn checks and instantiation. Nothing ties these together, so the number is a maintenance hazard rather than a behavioural bug.

I'm replacing every occurrence with a shared `BASE_ROBOT_1` constant. It has to be exactly 16, otherwise units near the boundary change branch. Three spots compare with `> 16` (the rings selection, `setAnim` and the alien tank building-spacing check). I'm switching them to the constant too, keeping their operator. Shield exactly 16 still differs between those checks and the `<` ones, and that mismatch needs its own review. While there, `setAnim(..., 0)` becomes the named `STOP`, which must equal 0. A test should confirm that kinds 15, 16 and 17 take the same flash, radius, menu and animation branches as before.